Several gameplay behaviours go wrong, and the player-side tests do not catch them. A bullet whose rigidbody uses gravity flies dead straight instead of dropping. A zombie standing behind the camera can still show a health bar. The BossRaider's call for friends can fall due while it is in the middle of its second grenade throw; when that happens the throw animation stays on and the grenade stays held. An enemy that dies outside any room leaves no loot bag. All of these should work, and the existing scenarios should check each of them.

The existing player scenarios already fire a shot, kill zombies in a room and step a BossRaider through its attacks, so each fix has a natural test to extend. Where Bullet applies gravity, it adds the pull to something called `direction` with a `+=`. The fix writes `this.direction`, which suggests the unqualified name points at something other than the field, probably a local or parameter. The field the bullet's velocity comes from then never gets the downward pull. For death loot, Enemy calls `inv.transform.SetParent(curentRoom.transform)` without any check. When `curentRoom` is null that probably throws and stops the drop. In the weapon loop, an entry with `idWeapon == -1` also `return`s out of the whole method when it should move on to the next weapon.

In BossRaider, the `timerCalling < Time.time` check can switch `typeAttack` to `callFrieds` no matter what the boss is doing. Under the default timings (shooting 10 s, throwing 5 s, shooting, throwing again) the 30 s call lands inside the second throw. The throwing state never gets to finish, so `Throw` stays set and the grenade keeps its parent. Of the options, I prefer to hold the call back while `typeAttack` is `throwing` rather than cut the throw short. That keeps the animation and grenade release on their normal path. The call itself is only put off, not lost. A smaller point in Enemy: `SetLayerWeight(1, 0)` needs at least two layers, so the guard should be `layerCount > 1` and not `> 0`.

The fix for the health bar behind the camera lies in other code that I still need to check. The test only has to show that the bar is inactive. For dying outside a room, null is the case that matters: with no room the bag should simply stay unparented at the place of death.

The tests pin down the following. After one shot, the bullet's rigidbody velocity.y should be -9.8, matching `-9.8f * _r.mass` with the default mass of 1. With the camera rotation set to identity and the far zombie 20 m behind the player, its bar in `otherHealthBar.hPBars` should be inactive after a frame. For the boss, run 26.5 s and check the boss is throwing, then instantiate the grenade and run 5 s more. After that `Throw` should be false and the grenade should have no parent. For loot, kill a zombie at (-9, 0, 30) that is in no room and cycle it inactive and active again. After a frame the zombie should be destroyed and an ObjectInventory should be at that exact position.